The side raycast script reads poorly. It rebuilds the offset vector piece by piece, names a rightward ray `fwd`, and wraps the destroyed vehicle in a redundant `.gameObject`. It should read as plainly as its sibling scripts, with no change to detection or crash behaviour.

Each frame this script builds `new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)` twice, once for `Debug.DrawRay` and once for `Physics.Raycast`. If `frontoffSets` is already a Vector3, which seems likely, that is only a copy, so adding it to `transform.position` directly gives the same origin. The ray is cast rightward over 13 units, yet the variable is called `fwd`. I'll rename it `direction`. I'll keep the 13 in both the direction and the max distance, as the comment requires. The same cleanup applies to `leftRaycast`, and the offset part of it applies to `policeCarDetector`.

`Destroy(heli.gameObject)` becomes `Destroy(heli)`. That is only equivalent if `heli` is a GameObject. If it were a Transform or another component, Unity would try to destroy that component rather than the vehicle, so I still need to check how `heli` is declared. It must still run whether or not `Effect` is set. A test should confirm that hitting a "crash" collider on the right still calls `Dead()` and removes the whole vehicle.